The resident search tests no longer match how the screen behaves. The search is now driven by a facility picker, and clearing it should search every facility. The old test assumed results were always limited to the session's facility. The test also drove paging through a scroll call rather than through the list's row selection. Separately, the two "Permission Denied" tests can stall: the denial message box opens as soon as the control is tapped, and it blocks the test before it can answer the box. The tests need to cover the current behaviour and finish reliably.

Today the search test types "mar" into txtLast and expects only Marshall and Martin. Its comment notes that Martinez is in the other facility. The active-resident count is then filtered on Facility_ID "1", and the next page is requested with lbx.ScrollTo(50). The screen now probably has a cbxFacility filter and fetches the next page when a row near the end is selected, so the test encodes scoping and paging rules that no longer hold. I plan to clear cbxFacility with Program.Type before searching. Martinez, Miguel should then come back as a third row. The active count should count every resident whose Status is "0" or "1", with no facility condition. I also rename the test so its name stops promising facility scoping.

For paging I call lbx.SelectRow(49) on the form thread instead of ScrollTo(50). Row 49 sits within the first 51 rows already waited for, so it is a real row, and selecting it should trigger the fetch of the next page. I still need to confirm that ListBoxExt triggers loading on selection near the end and that index 49 is close enough to the end. The assertion stays the same: the row count finally reaches the number of active residents in the store.

The permission tests tap btnNext and pictDiagnosis through Program.Tap and then call Program.AnswerMessageBox. Program.Tap probably waits until the click handler returns on the UI thread. A modal message box keeps that handler from returning, so the test thread never gets to answer the box. I could make Program.Tap itself asynchronous, but many other tests rely on it finishing before they read state. So I add a small private helper in this class that starts a new thread to call Program.Tap and returns at once. I use it only where the tap opens a message box straight away. Program.Tap is unchanged, and the rest of the suite is unaffected.

What the tests should pin down: a blank facility returns residents from every facility, selecting a row near the end fetches the rest of the active residents, and a denied action shows "Permission Denied". After the box is answered, the first denial test should still land back on frmResidentSearch.